In the postpone logic, the check that decides whether a task's end time is also moved is written in a roundabout way. It wraps a plain boolean condition in a ternary that yields true or false, plus extra parentheses. This makes the code harder to read and draws analyzer warnings. The goal is a direct condition with exactly the same behaviour.

In two places the postpone handler tests checkBoxPostponeEndTime.Checked && st.TaskEndDate != DateTime.MinValue. It then runs that through a conditional operator returning true or false, all inside an extra pair of parentheses. The conditional operator binds more loosely than &&, so the expression already means "if both hold, true, else false", which is just the && result. The ternary adds nothing and only makes a reader stop to check the precedence. The fix is to use the && expression directly as the if condition in both spots. That keeps short-circuiting, so TaskEndDate is still only compared when the checkbox is checked, and the branch is taken in exactly the same cases.

I am not touching the body. It adds PostoneTimeSpan to TaskEndTime and rolls whole days into TaskEndDate, and it stays the same, including the odd spelling of PostoneTimeSpan. Renaming that would be a separate change. The two copies of this block probably deserve to be merged into one helper someday, but I'm keeping this edit minimal. A test should confirm that the end time moves only when the checkbox is set and an end date exists. A task whose TaskEndDate is DateTime.MinValue must keep its end time untouched.